In the Wonder Book, the test that checks locked versus earned badges looks at the badge button's default colour. That value is not what the player sees. The check should follow the badge's visible icon, so that a locked badge really appears tinted and an earned one appears white, and a wrong look on screen fails the test.

Right now the Wonder Book test finds WonderBookMenu/Badges/BadgeN, takes its UIButton and compares defaultColor with white. "Badge 2" on the first page is locked and must not be white. After RightButton, the same slot shows "Badge 14", earned through UnlockBadge((Badge)13), and must be white. A button's defaultColor is only a setting for hover and press tints. It does not prove that the icon the player looks at is tinted, so the test can pass while locked and earned badges look the same. I want the state read from what is drawn: the UISprite on the badge's Icon child and its color. The menu code that sets the tint probably needs to change to match, which I still have to check.

The helper then looks up ".../BadgeN/Icon" and reads UISprite.color. The null check for Badge12 on the second page (badge 24 does not exist) keeps working, because a missing badge has no Icon child either. The pop-up click on Badge2 stays on the button. To make such tint problems visible, the Show dump in Program should also print a widget's colour whenever it is not white.